The tests for the DG catch server miss several behaviours that should hold. An asset lookup through a DG monitor must find a spot even when the SD list is empty and the spot sits only in an HD list. The HD 720p sub-monitor should record the arrival time of the newest spot in its list, not an older one. A spot that has a house id but no media file name must fail to ingest with a log entry that names it. No failure should be logged with an empty clip name. Without tests, regressions here go unnoticed.

In ServerListAnswersConfiguredSystemsAndMonitorPingsDG, each of SD, HD 720p and HD 1080i currently holds one spot, and every spot has an empty house id so nothing gets ingested. With that setup a lookup through the DGMonitor can succeed from the first format it tries. The test never shows that a lookup goes on to the HD formats when SD has nothing. It also never checks which arrival time a sub-monitor keeps once its list holds more than one spot.

I want to make the SD list empty and give 720p two spots. The second one, HD720B, gets its date moved from 2026-12-01 to 2026-12-02 by a string replace on the Helpers.Spot output, which makes it the newest. Then GetAssetXml("HD720B") has to return XML that contains its isci. That is only possible if the lookup gets past the empty SD list. Editing the existing spot string keeps the Helpers fixture unchanged, so I don't need a new date parameter for it. The expected time is 2026-12-02 10:00, which assumes the fixture's time of day is 10:00. I should check that in Helpers.Spot before I rely on it.

The arrival time lives in the private field m_lastArrivalTime on DGSubMonitor. The sub-monitors sit in the private array m_subMonitors on DGMonitor. I will reach both by reflection and take index 1 as the 720p monitor, on the assumption that the order is SD, 720p, 1080i, the same order StartDG takes. I'll confirm that order in DGMonitor. The pull runs on its own thread, so I poll with Helpers.WaitUntil for up to 5 rather than asserting right away. I expect that limit to be in seconds, going by the other waits in these tests. I check the date against the value the fixture produces, which stops the test from passing on a mere increase in the time. The IsAlive and Stop checks afterwards stay the same.

In the ingest test, each existing spot exercises one path: a new spot, no id, already in the catch bin, already in the shallow bin, and no media on the server. I am adding a sixth, NOFILE, whose file name is null. The ingest path probably needs that name to find the media, so this spot should fail. The failure has to be logged as "Failed to ingest the clip 'NOFILE'". I add that to the WaitUntil condition next to the NOMEDIA message and keep the 60 limit.

I also want to assert that the log never says "Failed to ingest the clip ''". In another file, WaitForXfrComplete moves inside the try that wraps IngestAsset. That way a failed ingest no longer goes on to wait on a transfer token that was never set. Whether that exact wait produced an empty-name message is something I still need to confirm. Either way, the assertion catches any failure path that loses the house id. Because it runs only after NOMEDIA and NOFILE have both failed, it covers the failures this test drives.

The file needs System.Reflection for BindingFlags and FieldInfo. The other test files change at the same time for other fixes: the ingest thread stopping on config change, and BinExist using the "bin/" prefix. This file does not depend on those changes. What these two tests pin down is four things: the lookup falls through to the HD formats, the newest arrival time is kept per format, a spot with no file fails and the log names it, and no failure is logged with an empty clip name.